When lineage scanning is on, the BigQuery provider builds its Data Lineage client outside the configured HTTP client factory. Lineage calls and their token requests bypass it, unlike the BigQuery REST calls. This stops tests from serving lineage responses and ignores the environment's HTTP setup. Lineage traffic should go through the same factory.

Today the lineage path builds a LineageClientBuilder with only the endpoint and a credential scoped to cloud-platform. Because no HTTP client factory is given, the client and the credential's token refresh both use their default HTTP stack. The test comment says the BigQuery REST API path already hands the factory to its client and credential, so lineage is the odd one out. I pass `_httpClientFactory` as the builder's HttpClientFactory. I also rebuild the credential with CreateWithHttpClientFactory, so the token endpoint of the key is reached the same way. When the factory is null, I keep the credential unchanged and the builder gets null, which should leave today's behaviour as it is. Setting only the builder's factory would leave token fetches on the default transport.

The jobs database test should cover this end to end. With ScanLineage on, it serves two pages of links and the field links of their processes' runs, and those should come back as edges between the scanned objects. The recorded requests should carry the bearer token from the served token endpoint. One run's lineage events answer 403, and the ingestion log should report it.